The channel alarm trackers in this VOA model compare and assign bare numbers: 169 to 172 for the four channel alarms, 173 to 176 for their normal states, and 3 for an offline board. Other device models do the same with their own codes. Nothing in the code says what these numbers mean except nearby comments, and a mistyped code would silently break alarm reporting. I want every one of these codes to refer to one shared, named definition of event types and device states. Values and alarm behaviour must stay exactly as they are.

Each channel setter, Value_Alarm1 through Value_Alarm4, works the same way. A value of 0 is an alarm. If the channel's marker is not yet its alarm code, the transition gets reported, and then the marker is set to that code. Any nonzero value is a recovery. It is reported only if the marker currently holds the alarm code, and then the marker is set to the channel's normal code. The markers start at the normal codes, so a first nonzero set reports nothing. The board's State field starts at 3, which the inline comment gives as offline, next to 1 for normal and 2 for abnormal.

The problem is that 169 through 176 and 3 are only literals. The meaning lives in doc comments that explain, for example, that channel 2 uses 170/174. A slip such as writing 171 in the channel 2 test would compile cleanly and then either report alarms repeatedly or suppress recoveries. The same scheme appears in the OLP, OPM, TAWG, NMU and EDFA models and in the polling code that sets State to 1, 2 or 3. So the fix belongs across the project, not only in this file.

I want every literal replaced with a member of the DataDictionary event-type and device-state enumerations, cast to int at the point of use. I considered turning StateVOA1..4 and State into enum-typed fields, which is what the named codes seem to invite. But these are public int fields. Other code compares and assigns them, including the polling loops that check nmu.State against offline before sending a command. Changing their type would ripple into every reader and into anything that stores or displays the numbers. Keeping the fields as int and casting at the comparison and assignment sites leaves the representation alone and limits the change to naming.

The main edge case is the values themselves. Each enum member must equal the literal it replaces: VOA1 alarm 169, VOA1 recovery 173, and so on through VOA4 at 172/176. The offline device state must be 3, normal 1, and the alarm state 2. If any of these is off, the one-shot reporting breaks in a subtle way. A wrong recovery value, for instance, would not matter for the equality test but could collide with another channel's code. I also need to keep the four channels' codes distinct, as the doc comments promise. The 169 check in Value_Alarm1 has to line up with the VOA1 alarm member and not with the VOA2 one, which is easy to mix up when editing four near-identical blocks.

Beyond this file, the other model classes need the same treatment: the OLP R1/R2/TX alarm codes, the OPM input-power pair, the TAWG temperature pair, and every State = 3 initializer. The polling and record-reading code that tests or sets State also needs it. I should search for any remaining bare 3, 1 or 2 assigned to a State field, and for codes in the 100–200 range, so the conversion is complete and not half-done. The comments that cite the raw numbers can stay as documentation.

A test should assert the integer value of each enum member used here: the 169–172 alarms, the 173–176 recoveries, and 1, 2 and 3 for the device states. It should also drive one channel through a nonzero set, then 0, 0, and nonzero. That checks that an alarm is reported once, a repeated 0 is not reported again, and recovery is reported once. Finally, a new instance should start with each marker at its recovery code and State at offline.